The market-data libraries this code depends on now publish their namespaces and scrip-info classes under a TickerPlant naming scheme instead of LorvaDex. This file still imports the old LorvaDex_* namespaces and constructs the old CLorvaDex* scrip-info types in its forward-calculator handling, so it no longer matches what it is built against and will not compile. It needs to refer to the TickerPlant names, with the FOREX, TP-contributor and international lookups behaving exactly as before, so the broadcast application builds again alongside the other files moving to the same names.

This file opens with a long block of using directives, one per market or feed library: NSE, BSE, MCX, the FOREX feeds, news sources, and so on, plus a few outside that family such as TorveZo, TordaVia and SelveLor. Inside the forward-calculator code, the TP-contributor forward, spot and cross-currency cases each create a CLorvaDexTPContributorsFOREXScripInfo. The international FOREX spot and forward cases each create a CLorvaDexIntlFOREXScripInfo. Those objects are passed to lookups such as GetIntlFOREXSpotScripInfo and GetIntlFOREXFwdScripInfo on m_objIntlFOREXDataInfo, and the results drive what happens next.

The problem is only about names. The libraries now expose TickerPlant_* namespaces and CTickerPlant* classes, so every LorvaDex reference here points at something that no longer exists. Other files in the project are moving to the same names. This file has to follow or the build breaks.

I will rename directly rather than add a compatibility layer. I could keep the old names working through using-aliases, or through shim namespaces that forward to the new ones. Either way the old names would stay alive in one more place, and every file would have to be converted again later. Since the namespaces and the two scrip-info class names all change together, a straight replacement is the smallest correct fix. I will leave local variable names such as objLorvaDexTPContributorsFOREXScripInfo as they are. They are not visible outside the method, the comment about shared case scope refers to that variable, and renaming it would add noise without changing anything the compiler checks.

Some names do not map one-to-one, and C# is case-sensitive, so I have to match the new names exactly rather than swap the prefix mechanically. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, not TickerPlant_MCX_SX. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. The lowercase-d Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol, with a lowercase p. A naive find-and-replace would get all three wrong. These oddities probably come from how the libraries name themselves, so I will check them against the referenced projects. The directives that are not LorvaDex, such as TorveZo, TordaVia and SelveLor, stay untouched.

The logic inside the case blocks must not change. The TP-contributor forward case still skips a failed lookup and keeps looping. The spot and international cases still abort on failure, and the spot case still logs under the forward lookup's name. The cross-currency case still returns 0 on failure. The comments describe these behaviours, and I am not touching them here, because mixing a rename with behaviour changes would make both harder to review. The buffer sizes also stay the same: 41 bytes for the TP-contributor codes and 21 bytes for the international FOREX codes.

Other files need the same treatment, and probably more than the ones I have open. I should search the whole solution for any remaining LorvaDex or Lorvadex identifiers, including fully qualified uses such as LorvaDex_INTL_FOREX.CLorvaDexIntlFOREXScripInfo and LorvaDex_Common.enumInstrumentTypeIndex. Project references and assembly names may also need updating, which still needs a look. The main check is that the solution compiles with no unresolved names. After that, a forward-calculator run over each segment should give the same results as before, with attention to the TP-contributor skip path and the international FOREX abort path, so it is clear that only names changed.